On the contribution card, the section calls around the date and amount fields, the memo and the PCR fields name their `openColumn` and `closeColumn` arguments. That ties the card to the exact parameter names of the layout helper, which is probably fragile or not wanted here. The calls should stop depending on those names. The card must lay out exactly as it does today.

Today the group on the contribution card holds three section blocks. Each opens and closes with `Layout.OpenSection(openColumn: false, closeColumn: false)` and `Layout.CloseSection(openColumn: false, closeColumn: false)`. Inside, the code opens its own columns with `OpenColumn(100)` and `CloseColumn()`, except the PCR block, which only adds the two PCR text boxes when `ShowPCRFields` is set. I plan to pass the same two values positionally, as `false, false`. That removes the coupling to the parameter names.

I could instead update the names at each call. Positional arguments do away with the coupling entirely rather than just moving it. The risk is ordering. This only keeps the meaning if both `OpenSection` and `CloseSection` take `openColumn` first and `closeColumn` second, with no optional parameter between them. I still need to check both signatures in the layout class before relying on it. I should also look for other callers in the project that pass these names, since they probably need the same treatment.

A check should pin down that the card renders as before:
- Sections do not open or close columns of their own.
- The explicit column pairs still balance.
- The PCR section behaves the same with `ShowPCRFields` both on and off.